In the fixed assets screen, saving a new asset with the purchase value left empty should not fail on the empty text. The screen should show one message asking for the values and stay open, so the user can fill them in. A regression test should cover this.

The save handler on the fixed assets registration form, btngravar_Click in frmCadBens, probably turns the purchase value text into a number without checking it first. On a new asset, opened with null, the field starts empty, so saving right away either throws or shows a second error after the prompt. I want a test for the wanted behaviour: one message asking for the values, and the form still usable. Any guard in the form needs a look to confirm it matches this. The test itself is the only file I touch.

I follow the pattern of the earlier test in this file. NaTela runs the scenario on the UI thread and collects shown messages in d. I clear d after Mostrar, so messages from opening the form don't count. Then I call the handler through Chamar, snapshot d, and record whether the form is still undisposed before I dispose it myself. Assert.True(aberto) checks that the screen stays open. Assert.Single(depois) checks for exactly one message, not none and not a prompt followed by an error.